The YKT and Cloud database managers use different names for the same database kinds (SqlDb/MSSQL, MySqlDB, OleDb), which makes shared code and configuration confusing. Both should use one consistent set: SqlServer, MySql, Access. Separately, when the service database is given any name other than the default, the YKT table script list wrongly includes the create-database script. Table creation should be the same whatever the database is called.

This file's script getters switch on m_DataBaseType using SqlDb, MySqlDB and OleDb. The Cloud manager uses MSSQL and Access for the same engines. I am moving both to SqlServer, MySql and Access, probably through a single shared DataBaseType. Every switch in the YKT and Cloud DBHandlers has to move with it, or the build breaks. The path kinds are being renamed in the same pass. The Access branches in both handlers then point at PathType.Service, and the Version.ini read uses ExecutingPath. I still need to check that the Access path matches what AccessHelper creates.

The real defect is in the script split. The create-database script is picked out of the embedded resource names with Contains(YKTServiceConfig.Single.DBName). The resource file name is fixed, but DBName is whatever the user configured. With any other name, FindIndex returns -1. The create script is then not set aside and is run again as part of the table script.

Matching on the fixed fragment "SelnetixYKT" ties the lookup to the resource name rather than to config. One edge case remains: any other resource name containing that fragment that comes earlier in the list would be matched first.

A test should create a MySQL database under a random name. It should then assert that the number of tables equals GetScript(DataBaseType.MySql).Count, and that the system table exists.